Editing and posting documents in the commission report service gives wrong results in several places. An edit is refused or allowed by comparing the new net amount against the customer's stored balance, when it should compare against the balance of the original document being edited. In the branch that clears a field to null, the wrong column is cleared. On posting, the stock transfer entries for each line are never queued, so the ledger lacks them. In the other branch, the line update does not record the customer code on the line. All four need fixing so stored data and checks are consistent.

Before saving an edit, the service asks oMath.GetBalance for a balance and refuses when that balance is greater than dNetAmt. The comment says this is the balance of the document code, but the call passes sCustCode, so the customer's running balance is compared with one document's net amount. That makes the check wrong both ways. The fix is to pass sOrigNo, the original document number, and to reword the comment to match. The comparison itself stays a strict greater-than: an edit whose new net amount equals the stored balance is still allowed. Elsewhere in the same flow, the else branch that writes null calls AddField with a StringTable key that names the wrong column. I switch it to the key for the column that is meant to be cleared.

In the posting loop, after the batch that stamps the current time, I queue oLedgCOA.QueueTransferEntries before the existing flagged-record and dated-type-record calls, and pass the same oTX so everything commits together. It takes the item and location read from oDR, sStoreCode, the quantity and cost columns, and a zero in one amount slot. I should still check that argument order against the method's signature, and that oDR has all those columns on every path. Ordering it first keeps the transfer ahead of the flagged record for the same line. In the alternate update batch for the line, I add the customer code beside the j1 field so the line carries sCustCode, as the posting path already does through its dated record.

Tests should cover four things. An edit is refused when the original document's balance exceeds the new net amount, whatever the customer balance is. The correct column ends up null. Posting produces transfer entries inside the same transaction. The updated line stores the customer code.